In the client/type picker dialogs, clicking a "选择" check box can leave the grid showing a tick state that differs from what the click handler set, because the check box cell is editable. The tick each row shows should always match the selection the handler records, so picks stay reliable.

Right now the check box column is built with ReadOnly = false, so a click puts the cell into edit mode. The click handler sets the cell value and fills the selection list, and then relies on DGClientList.RefreshEdit() to throw away the pending edit so the value it set shows up. That works only because of the ordering. The edit and the handler both touch the same cell, and the displayed tick can go out of sync with the recorded list.

I'll make the column read-only so a click raises the content-click event but leaves no pending edit. The handler stays the only thing that sets the value. This is cleaner than adding more RefreshEdit calls. In this file the existing RefreshEdit call can stay, and its comment should explain the new reason. The other picker forms build the same column and need the same read-only setting. A test should click a row and assert that the tick and the list agree.